The loops in NinjaAreaHandler that switch the player's weapon colliders use the throwaway name `ww` for each weapon. It says nothing about what it holds, and it makes the enter, stay and exit handlers harder to read next to the comments that explain the collider behaviour. These loops should read clearly, with a descriptive name, while doing exactly what they do now. Similar unclear names in other scripts are being tidied in the same pass.

In NinjaAreaHandler, three foreach loops go over Playerweapons with a loop variable called `ww`. On entry they set each weapon's MeshCollider to non-trigger and enable it. In the stay handler, which runs for any collider in the zone and not only the "Ninja" one, they keep isTrigger false. On exit they set it back to a trigger and disable it. Nothing is broken. The name is simply opaque, and renaming it to `weapon` makes each line say what it touches.

A rename inside foreach scope is local, so nothing outside these loops sees it, and I keep every statement and its order. I leave the repeated GetComponent<MeshCollider>() calls alone rather than caching the collider. Caching is a separate change, and the goal here is no behaviour difference at all. The stay handler's behaviour of running for every collider also stays as it is, since the comment documents it. The same pass renames `light` to `roadLights` in RoadLightCollider and fixes the `currentNodeTrasform` spelling in Way_Points. Those are both private fields, so the renames probably affect no other scripts or serialized data, though that is worth a quick check. There is no behaviour to pin with a new test; compiling and a quick enter/exit of the zone is enough.